The carpool vehicle reply handler in AmusementUI_Control decides whether to show an error tip by comparing the reply's error type against a bare 0. That hides what "no error" means and can drift from the defined vehicle reply error codes. The check should state its meaning through the named error-type value instead.

When a GameMsg_S2C_ReplyCarpoolVehicleRes arrives, the handler casts it. If the cast succeeds and m_nErrorType is not 0, it looks up a tip keyed by "Vehicle_ReplyCarpoolRes_" plus the error type and shows it in an OK box. The literal 0 stands for "no error", but nothing at the comparison says so. If the success value in the reply error enumeration ever moved, this check would quietly fire tips on success or miss real failures.

I'll compare against VehicleReplyErrorType.Vehicle_None, cast to byte to match the field's type, rather than keep the magic number with a comment. That ties the check to the enum the server codes come from. I still need to confirm that Vehicle_None is 0, so behavior stays the same. The tip key still uses the numeric value, so the tip table lookups don't change. A test should check that a reply with Vehicle_None shows no tip box and that any other code shows the matching tip.